In the spinny bathroom camera, the position update reads poorly. It uses a generic local name, `vector`, for the horizontal offset from the pivot to the player, and it writes `base.transform` for no reason. I want this method tidied so its intent is clear, with the camera behaving exactly as it does now.

UpdatePosition takes the player's position minus _Pivot's position and zeroes the y component. It normalizes that, then puts the camera at the player's position plus that direction times _OffsetZ plus up times _OffsetY. Finally it looks at a point one unit above the player. The local is called `vector`, which says nothing about what it is. Calling it pivotToPlayer names both the direction and the endpoints. The `base.` prefix on transform adds nothing here, so plain `transform` reads the same and compiles to the same access.

This is a pure rename and cleanup. The arithmetic, the operand order, and the LookAt target stay the same. I am deliberately not touching the case the existing comment describes: when the player stands directly above the pivot, the vector is zero and the horizontal offset collapses. Handling that would change behaviour and is a separate task. Since the rename is local to the method, nothing else needs updating. A test, if any, would check that the camera's position and orientation for a given player and pivot setup match what they were before.